In clrGeraArquivoTCERO, the setup for the "Validações TCE-RO" critique report reaches the shared report parameters through `[AS].Comum.modXLIB`. That name is probably not reliably resolving to the root AS namespace. The report must still load its parameters and open in landscape.

RelatorioCriticas_Init loads report parameters with `Carrega(179)` on `glbNovoParametrosRelatorio` and sets `inOrientacao = 2` for landscape. It then calls supInicializaRelatorio with the company, title and period header. The bracketed `[AS]` only escapes the keyword. Name lookup still starts from the enclosing namespace. If something named AS is declared closer to this class, which is probably the case, the reference binds to the wrong place or fails to compile. Prefixing with `Global.` anchors the lookup at the root, so it always reaches `AS.Comum.modXLIB`. I prefer this to adding an Imports alias, because the fix stays at the call site and does not touch lookups for the rest of the file.

Nothing else changes: the layout 179, the orientation value and the header string stay the same. The same `[AS].Comum` pattern appears in clrLANVILIX_277_Gera and gets the same `Global.` treatment. Any other uses across the project still need a look. To check it, I confirm the project builds and the TCE-RO critique report opens in landscape with the expected header.